The sRGB, CIE XYZ and CIE LAB (D65) conversions exist twice: once as private instance methods on SkyTester and again as public static functions in ColorUtils. Two copies of the same maths can quietly drift apart, and other code cannot use SkyTester's versions without an instance. I want one shared copy of these conversions that any code can call statically, such as SkyTester.RGBtoLAB. ColorUtils should keep only its colour helpers and the LAB blend that the sky textures use. Results must not change.

SkyTester has RGBtoXYZ, XYZtoRGB, XYZtoLAB, LABtoXYZ and the two composites RGBtoLAB and LABtoRGB. They are private instance methods, but none of them reads a field. They only turn a Vector3 into a new Vector3 using fixed D65 reference values and sRGB gamma thresholds. ColorUtils carries public static bodies that appear to be the same maths, down to the 0.3333f exponent and the unclamped XYZtoRGB output. I still need to check that the two copies match line by line before I drop one.

I am keeping the SkyTester copy as the single source and making each method public static. This is cheap because the bodies have no instance state. The only edits inside them are in RGBtoLAB and LABtoRGB, where the this. qualifiers have to go because a static method has no this. The ColorUtils copies then go away, and its summary should describe what is left: the helpers and the LAB blend. The other direction, deleting SkyTester's versions and calling ColorUtils, would also remove the duplication. But ColorUtils is being narrowed, so I move the conversions out of it.

Anything that calls ColorUtils.RGBtoXYZ, RGBtoLAB and the rest has to switch to the SkyTester names. That probably includes the LAB blend left in ColorUtils and whichever sky texture code uses it, so I need to search the project for those call sites. A test should pin down that behaviour did not change. White (1,1,1) should give L close to 100 with A and B near zero. An RGB to LAB to RGB round trip should return the input within a small tolerance, because the 0.3333f cube root is not exact. The test should also feed out-of-gamut LAB to confirm XYZtoRGB still returns values outside 0..1 rather than clamping them.